The payment-method step logic in the checkout flow uses local names for the payment keys that do not match what the keys mean. Key "1", for example, is labelled as debit, yet it opens the card steps. Anyone reading or changing the step routing is misled. The names should reflect the real payment method behind each key, with no change to which steps are shown for any choice.

Today ChangeStep names the keys "1" through "4" DEBITO, CREDITO, DEBITO_AUTOMATICO and CARTAO_CREDITO. The branches contradict those names. Keys "1" and "4" both lead to the card steps, and key "2" hides the bank and card steps and keeps only the debit day. So "1" is really the credit card option, "2" is probably the bank slip, and "4" is probably a second, Porto-branded card. I am renaming the four locals to CARTAO_CREDITO, BOLETO, DEBITO_AUTOMATICO and CARTAO_PORTO and updating the two conditions that use them. I could instead replace the string keys with an enum or shared constants, but that would touch whatever produces FormaPagamento.Key, which still needs a look. A local rename keeps the fix small.

The string values stay exactly as they are, so every comparison and every branch behaves as before. Key "3" keeps its name. A test should check that for each of the keys "1" to "4" the resulting step dictionary has the same entries and flags as before. Elsewhere in the checkout views I am fixing similar misleading locals: nome for OrgaoExpedidor, cpf for Documento, and addressSelected for the selected document type.